The EVRIVIK2562 device class, like many other device and control files in the library, imports namespaces it never uses. This clutters the headers, hides the real dependencies, and produces IDE and compiler warnings about unused usings. The using lists should contain only what each file actually needs.

The header of the EVRIVIK2562 device file imports a long set of namespaces. These include McuStmApp, McuRtt, SourcesCom, the EVRIVIK SPIBus and VsMeasure namespaces, RTU1.Data, and the Rtu1HM and Rtu1Lighting settings. It also imports the EVRIVIK2562 Rtu1SPIBus and Rtu1Settings namespaces. As far as I can tell, none of these types are referenced in the class body. They probably piled up through copy-and-paste from the older EVRIVIK and RTU1 device files. I'll remove those directives and keep the BaseData and Mcu imports (WorkMode, Csr, Version), Modbus, Xmodem, System.Diagnostics.CodeAnalysis and EVRIVIK2562.Data, since the code still uses them.

I'm doing this by hand, file by file, rather than with a global cleanup. That keeps each removal something I've checked. The same tidy-up goes into the EVRIVIK file, the Data classes, the PPUclient and 2714 forms, and the device files that pull in CommunicLib.Items and CommunicLib.Sets. There is one catch: a using that looks unused may be what resolves an extension method or a type name. So the real check is a clean build with no new errors and no change in behaviour. In the EVRIVIK2714 control, I'll also add an explicit cast to EVRIVIK2714Data where Data.Config is read. Other files may need the same fix, which still needs a look.